The notifications adapter that shows balloon tips through the Hardcodet tray icon uses cryptic abbreviated names for its field, constructor parameter and local variable (a tray icon view model shortened to "tivm", a taskbar icon to "tbi"). They make the code hard to read and search. The names should be spelled out in full, with no change to behaviour.

The adapter keeps the tray icon view model in a field called _tivm, takes it through a constructor parameter tivm, and in GetTaskBarIcon holds the result in a local named tbi. GetTaskBarIcon asks the view model for its view, casts it to TaskbarIcon, and falls back to CreateAndBindView when no view exists yet. The logic is fine. The abbreviations are the only problem: a reader has to decode them, and searching for "trayIconViewModel" misses this class. I'll rename them to _trayIconViewModel, trayIconViewModel and taskbarIcon, matching the TrayIconViewModel and TaskbarIcon types they hold.

This is a pure rename, so the null-coalescing fallback and the cast, which throws if the view is not a TaskbarIcon, stay exactly as they are. I won't restructure the method while I'm in here. The constructor parameter name is visible to any caller using named arguments, and to DI containers that resolve by name, so those call sites need a look. Similar abbreviations probably exist elsewhere and could be tidied in the same pass. No new tests are needed beyond the existing build and any tests that construct the adapter.